When a personal assistant picks a client and continues, a failure while starting the personal-assistance workshift, or while fetching the app token for that request, escapes the page's error handling. The progress indicator stays on screen, and the user gets no error feedback. Starting the workshift should be handled the same way as pushing the main view: any failure there should be caught and reported, so the user is not left on a stuck page.

After `navigation.ShowProgress()`, the handler checks whether `CurrentWorkspace.ActiveWorkshift` is null. If it is, it builds a `StartPersonalAssistanceWorkshiftRequest` with `SharedAppUI.AppToken()` and the selected client's id, and awaits `ProcessRequest`. Then it unsubscribes `Cache_OnCacheSynchronizeCompleted`. Only after that does it enter the try block, which wraps `RenritoViews.PushMainView`. So a throw from `AppToken` or `ProcessRequest` skips the existing catch. It probably propagates out of an async UI handler, which leaves progress showing and nothing reported to the user.

The simplest fix is to widen the existing try so it also covers the workshift start and the unsubscribe. I prefer that to a second try/catch around just the request, because the catch already holds whatever recovery this page does, and one catch keeps the behaviour consistent. Moving the unsubscribe inside also means a failed start will most likely jump past it, so the page stays subscribed to cache sync while the user is still on it. That seems right, but I should check the catch and any finally to confirm progress is hidden and the handler isn't left in a bad state. A test should make `ProcessRequest` throw and check three things: the catch path runs, the main view is not pushed, and the cache handler is still attached.